The rebar type's short member names are unclear. The diameter is called `D` and the steel area is called `Ast`, which is hard to read next to the many other `D` members in the codebase, such as the material table entries. The members are being renamed to descriptive names: `Diameter` and `SteelArea`. The shear design routines in this file still read and write `Bar.D`, `CornerRebar.D`, `SideRebar.D` and `Rmin.D`, so they will no longer match the rebar type once it is renamed. This part of the ShearDesign module needs to use the new diameter member. The beam design must then build again and behave exactly as before.

In this part of the ShearDesign module, two beam routines use the rebar diameter. `Find_maximum_minimum_Rebar_diameter` seeds `CornerRebar` and `SideRebar` with a starting diameter. It then walks the sections and keeps whichever top (`RStop`) and bottom (`RSbot`) bar is larger. It takes the larger of the two as the maximum, subtracts a step to get the minimum, and looks both up with `SlabDesign.RebarFromDiameter`. `Recheck_All_Sections_And_Pass_Minimum_Diameter_if_less_than_Minimum` then replaces any top or bottom bar whose diameter is below `Rmin` with `Rmin`. Every one of these comparisons reads the rebar member `D`.

The rebar type is getting descriptive member names, `Diameter` and `SteelArea`. Once it does, these references stop compiling. The matching EC8 and column variants and the `Ast` readers in the other ShearDesign partials are moving to the new names in the same effort. This file has to follow so the partial module compiles as a whole.

I could keep a `D` property on the rebar type as an alias that forwards to `Diameter`. That would spare this file, but two names for the same value would remain, which is the ambiguity the rename is meant to remove. It would also leave `Bar.D` looking like the unrelated `UnitConversions.MaterialTable(...).D`, which must not be touched. So I rename the uses directly and rename only rebar members, meaning those reached through `Bar`, `CornerRebar`, `SideRebar`, `Rmin` and, elsewhere, `ShearRebar`.

The logic itself stays as it is: the same loop bounds, the same strict `>` and `<` comparisons, and the same `BinaryResources` constants. Assigning whole bar objects, such as `beam.CornerRebar = ...Bar` and `...Bar = beam.Rmin`, is unaffected because it never names a member. After the edit, the whole project still needs a look for any remaining rebar `.D` or `.Ast` uses, probably in reporting, drawing or serialization code. If the rebar type is persisted by member name, for example to XML through `SectionXmlHelper`, the stored field names need a check so existing files still load.

The rename should not change behaviour, so a test should pin that down. I would feed a beam element with known top and bottom bars into `Find_maximum_minimum_Rebar_diameter` and assert the resulting `Rmax`, `Rmin`, `CornerRebar` and `SideRebar`. I would include a case where both candidate diameters are equal, to confirm the strict comparison keeps the seeded or first bar. Then I would run the recheck routine and assert that only bars strictly below `Rmin.Diameter` are replaced.